The client listener misbehaves with the central service. A second command on the same connection is not handled as its own command. Commands from any host are acted on, though only the central service (ServiceIP) should be obeyed; a gate-open from elsewhere must do nothing and get no reply. Sockets that fail or drop are not always released.

The receive loop appends incoming bytes to DataList and then adds the decode of the whole DataList onto message with +=. Both buffers keep growing, and nothing is cleared after a command is dispatched. The next command on the same connection therefore lands behind the old bytes. DataList[0] still names the first order, and the "<Data_EOF>" check already matches. I'll decode DataList fresh into message each pass. After replying, I'll clear DataList and SendClientBuff so the next command is parsed and answered on its own. Also, nothing compares serverIP with ModelInfo.ServiceIP. Once "<Data_EOF>" is found and before the switch, I'll break out of the loop when they differ, so nothing is dispatched or sent.

For cleanup, the finally disposes clientSocket only while Connected, so a peer that has already dropped is never disposed. I'll dispose whenever it's non-null. In the listen error path I'll close client_server_Socket after logging. The tests should pin down two things: two pushes on one connection each get their own reply, and a push from another address returns nothing and opens no gate.